The delivery list on this cart/delivery page does not show its items with the intended item layout. Each delivery item should render with its proper item view, so users can see the entries and adjust quantities and flags there.

Right now the constructor resets CartViewModel.DeliveryTotal to zero and gives the list a vertical LinearItemsLayout with ItemSpacing 10. It then copies the items into new DeliveryItem objects, so edits here do not touch the symbol's own item list. Nothing in the constructor assigns list.ItemTemplate, so the list probably falls back to a default rendering of each item. The template loader I need sits inside the SqliteDB container. The current `using SqliteDB;` treats that as a namespace, but it is a type under SyneTro, so I switch to `using static SyneTro.SqliteDB;` to bring its nested members into scope.

I set the template in code right after the items layout, and I pass the page as root so the template can reach the page. This follows how the other views in this change wire their lists. I could instead look the template up from XAML resources, but that depends on what the XAML declares, which still needs a look. The template must be in place before the copied items are shown. A test should check that each delivery item renders through the template. It should also check that changing a quantity still leaves the symbol's original items untouched.